Setting or clearing a reader's holiday fails for some indices the index check accepts. Setting one at a high index throws when the reader's stored holiday array is short. Clearing one throws when the reader has no holidays stored, or when the stored array is shorter than the index. Both operations should accept every index the check allows, whatever is currently stored.

When a holiday is set, the code starts from the stored ReaderHolidays, or 32 empty slots if there are none. It appends 16 nulls and then takes the first 32. That reaches 32 only when the stored array already has at least 16 entries. A reader with, say, 5 stored holidays ends up with 21 slots, so assigning index 25 throws even though the comment says 32 is the range the index check allows. Clearing is worse. It calls ToArray on ReaderHolidays directly, so a null array fails at once and a short array fails when the index is past its end. Either way, a clear on a reader who has no such slot breaks instead of doing nothing useful.

The simplest fix that keeps the 32-slot invariant is to pad with 32 nulls before the Take(32) in both places. Any length, including zero, then becomes exactly 32. The clear path also needs the same null fallback the set path has. Both still build a new array, so "before" keeps showing the old state, and arrays longer than 32 are still cut to their first 32. Tests should cover setting index 31 on a reader with fewer than 16 stored holidays, clearing on a reader with null holidays, clearing a high index on a short array, and trimming an array longer than 32.